Several page test classes each carry their own private copy of the same helper for reading a field's posted value. Some also carry an identical helper that pulls the text of a script alert out of the HTML. The copies read the same way everywhere, but they are duplicated across files, and any fix to one must be repeated in all of them. The tests should read field values and alert text straight from the page object they already hold, with one shared definition and no per-class copies.

Right now the space comfort controller test class defines a static Value(WebPage page, string id) helper. It maps the control id to its posted name through page.NameOf, looks that name up in page.Fields with TryGetValue, and returns null when the field is missing. The same one-liner appears in the constant light controller, Cylenor DL110 and switch test classes. Those classes also define a static Alert that runs a regex for alert('...'); over page.Html and returns the first group, which is an empty string when there is no match. Nothing differs between the copies. That duplication is the only problem.

Rather than collect the helpers into a static test utility class, I'd put them on WebPage as instance methods, Value(id) and Alert(). Call sites then read page.Value("txtSollwert") and chain after site.Open(Url), and no extra import is needed. I have to keep the exact semantics. Value returns null for a missing field, not an empty string or an exception. Alert returns "" when there is no alert. Some tests assert Assert.Equal("", page.Alert()) and depend on that. The lazy, non-greedy match taking only the first alert must also stay, because tests call Alert twice on the same page and expect the same first message.

The space comfort test only uses Value, so there I drop the helper and rewrite the assertions. I keep the local Graphic helper, which is specific to this class. Every other test class with these copies changes the same way, and any that still need Regex for their own helpers keep that import. No new test is needed. The existing assertions on stored values and alert text pin down the behaviour once they all pass unchanged against the shared methods.